Dragging workspace items in the books workspace gives no early signal of whether a drop will work. The drag UI only learns the answer after the drop is attempted. It should be able to ask beforehand whether a drop at a given target and placement is allowed, and that answer must match what actually happens on drop.

Right now BooksWorkspaceReorderTarget can only attempt a drop. Reorder calls ResolveMove, and when that yields the dragged items and a new index, it builds a ReorderProjectWorkspaceCommand and hands it to _executeCommand. Nothing answers "would this drop do anything" without actually executing. The flat navigation target gets the same query, so IReorderTarget is probably gaining a CanReorder member that every implementation has to provide. The other implementations still need checking.

I'll base CanReorder on the same ResolveMove call and test it for a non-null result. That way it is true exactly when Reorder would build a command. Writing a separate validity check would risk the hover feedback and the actual drop drifting apart. Calling _resolveProject or _executeCommand during a hover would have side effects, so CanReorder stays pure.

One edge case remains. Reorder can still return false when _executeCommand rejects the command. CanReorder speaks only to whether a command gets built, and its doc comment should say so. Tests should show that for each situation where ResolveMove yields nothing, such as an empty drag, a missing target, or a self-drop, CanReorder is false and no command executes. For a valid move it should be true while executing nothing.